The yarn definition screen does nothing useful yet. The list of yarns stays empty. New record, Save and Update respond to a click but never store anything. Focusing a row when the grid has no rows throws an exception.

Users should be able to type a yarn's Ne values joined with '+' (for example "30+32") along with the other details, and save or update it. The stored record should hold the individual values, their average Ne and the derived Nm. Invalid input and duplicate yarn names should be refused with a clear message. The list should show all yarns, newest first.

Right now the screen is mostly a shell. `yeniKayitAc` has an empty body, and `iplikListesiniGetir` binds nothing to `iplikListesiGridControl`. `btnKaydet_Click` and `btnGuncelle_Click` only clear `errors` and `lblValidateMesaji` and then stop. `iplikListesiGridView_FocusedRowChanged` calls `.ToString()` on the focused `colID` value. When no row is focused that value is null, so the handler throws. Passing the raw value to `Convert.ToInt32` avoids this, because null becomes 0.

Save and Update need the same work: read the editors, compute values, validate, and check for duplicates. I'll put that in one builder that returns a `TBL_IPLIK_TANIM` or null. It splits `txtNe` on '+' with empty parts dropped and parses each part with the invariant culture. It fills `sonuc`, `bolmeSayisi` and `ortNE`, guarding the division when nothing was entered. It pads the array to five entries so `IP_DEGER_1` through `IP_DEGER_5` can be filled without index checks. `ORT_NM` comes from `ortNE * nMSabiti`. The elastane draft and price go through `TryParse` with the invariant culture.

Validation goes through `IplikTanimFormValidator`, and its messages are collected into `errors`. Only if the validator passes do I ask `ayniKayitVarMi` whether the name already exists. That check is skipped when the name equals the old name passed in, so an update that keeps its own name is not rejected as its own duplicate. On failure the first message goes into the label in Tomato and the builder returns null.

For Update, the obvious route is to load the tracked entity with `db.TBL_IPLIK_TANIM.Find(secilenIplikID)` and assign the editor values to it directly. That breaks because `db` is a context shared for the whole screen's lifetime. A refused update would leave modified, unsaved values on the tracked entity, and the next `SaveChanges` for any reason would write them out. So I build a detached object, and only after it passes do I copy its values onto the tracked entity with `db.Entry(...).CurrentValues.SetValues`. Before the copy I set its `ID` to the tracked record's so the key is unchanged. Save simply adds the built object. Both show a green success message, refresh the list and call `formuKapat`.

`yeniKayitAc` has to put the form into entry mode. It enables `txtNe` and the Save and Clear/Cancel buttons, disables New record and Update, and focuses `txtNe`. It also disables the grid. Otherwise a focus change while typing would run the focused-row handler, which probably refills the editors and would overwrite what the user typed into `txtNe`. `formuKapat` probably restores all of this, which I should confirm. The list query orders by `ID` descending and binds entity instances directly, so the grid's field names are the entity's property names. That needs checking against the column definitions.

Tests should drive the screen through its buttons. After saving "30+31+35":
- the stored values are 30, 31, 35 with the last two null;
- `ORT_NE` is 32 and `ORT_NM` is 54.176;
- elastane, price and the three yes/no fields are stored as typed;
- the success message appears;
- the new record is first in the grid's data source;
- the grid is enabled again.

Further cases:
- a duplicate name is refused with the duplicate message and nothing is written;
- an update that keeps its own name succeeds;
- a refused update leaves the stored record untouched, even after a later save;
- focusing with no rows gives an ID of 0 instead of throwing.